Code across the project reaches the design tables under many different names. Depending on the screen it goes through a master table, a country table, a table-info object, or lowercase or prefixed table names, and those shapes do not match the container that actually holds the loaded tables. Every table should be reachable from that one loaded-objects container. Names that existing callers still use, such as the deck-buff group table reached through `tbl_bit`, must keep resolving to the same loaded data. This matters so the project builds and every screen reads the one copy of each table.

The loaded-objects container in the `design` namespace holds one public field per table loader: `attendance`, `card`, `card_buff`, `stage`, `sound`, `text_type` and the rest. Each field is created by its initializer, so each loader starts empty and is filled during registration. Callers do not agree on how to reach these. Some use `GetTable().Card.Map`, some `MasterTable.Card.Rows`, some `m_DTables.tbl_card_deck_buff_by_condition`, `countryTables.m_tbl_RankingReward`, `m_TableInfo.m_CardTable` or `tbl_card_skill_area.dataArray`. None of these match the fields on the container, so the mismatch is in the access path, not in the data.

I am moving many call sites to the container directly, for example `LoadedObjects.card.ids[id]`, `LoadedObjects.grade.byKey[...]` and `LoadedObjects.ranking_reward.rows`. Not every caller can move in one step. `PopupDeckBuffList` still reads `DesignTable.Instance.tbl_bit.tbl_card_deck_buff_group`. `DesignTable` is gaining `tbl_bit`, `Tables`, `Data`, `data` and `File` as aliases that return the container, so whatever member those callers name next has to exist on the container itself. I could rename the fields or add a second set of fields, but that would break the loaders that fill them, or split the data into two copies. Getter-only properties that return the existing field avoid both problems. Each getter reads the field at call time, so it sees the same loader object that registration fills. Nothing is copied, and the aliases never go stale.

So I add a `Tbl_`-prefixed PascalCase property for every loader, plus the specific legacy spellings that callers use: `Map`, `Stage`, `Card`, `CardBuffTable`, `CardSkillTable`, `DialogTable`, `StageTable`, `buffTable`, `cardTypes`, `postCards`, `tbl_sound` and `tbl_card_deck_buff_group`. Several names point at the same loader. `Stage`, `StageTable` and `Tbl_Stage` all return `stage`, which is deliberate. The lowercase and odd names are kept exactly as callers spell them. C# is case-sensitive, so `Map` does not clash with the field `map`; and `Card` inside the namespace does not clash with the global `Card` class, because a member name does not conflict with a type of the same name. I still need to confirm that no other existing member already uses one of these names.

Making the outer path resolve is not always enough. Members hanging off each loader have to exist too. `Loaded_sound` is gaining `Table`, `DicTable` and `dic` for this reason. The `.list` that `PopupDeckBuffList` reads off `tbl_card_deck_buff_group` still needs a look on `Loaded_card_deck_buff`. Some migrated sites also cast their keys to `uint`, so any remaining callers that index with `int` need checking.

A test should confirm two things. First, every alias returns an object reference-equal to its backing field. Second, after data is registered through the loader, reading it through an alias, such as `Tbl_Card` or `postCards`, shows the same rows and keys. Beyond that, the project compiling with all migrated and unmigrated callers is the main check.